The add-in's main ExcelAddin source still carries a number of using directives that nothing in it refers to anymore. We want these dead imports cleared so the file lists only the namespaces it really depends on. This cuts noise and makes the file's real dependencies easy to see.

Several namespaces are imported at the top of this file: SeldeRia.AppSetting, SeldeRia.AppSetting.Helper, SeldeRia.Helper.PlatformHelper, SeldeRia.Helper.Pivot, SeldeRia.WebConferece, PelraVio.Helper and PelraVio.Helper.WF. Members of the ExcelAddin partial class are being split across other files, such as one holding ribbon text callbacks, logout, saving and workbook helpers. After that split, this file no longer uses any type from those namespaces, so I can drop the imports without touching any logic. I keep the imports that are still needed, including the ECharts, Helper, PelraVio and NetOffice ones and the MessageBox and CommandBarButton aliases. Several sibling helpers get the same cleanup.

The risk is an extension method or type that only resolves through one of the removed namespaces. I should build the project to confirm nothing else in this file depends on them. A clean compile with no new warnings is the check, since behaviour does not change.